The continuous-testing status bar indicator should reliably report whether any unit test session is running tests and how many sessions are waiting for build results. The tooltip should read, for example, "Waiting for build results in 2 sessions". This behaviour needs a regression test.

The launches presenter subscribes to each new session and tracks its `Launch` property. It does this for a lifetime that is the intersection of the component's lifetime and `session.Lifetime`, built with `Lifetimes.CreateIntersection2`. The class is being reworked, and it now needs `JetBrains.Util` imported. That import probably brings in a second `Lifetimes` symbol, which would make the bare name ambiguous with the one from `JetBrains.DataFlow`. I will qualify the call as `DataFlow.Lifetimes.CreateIntersection2`. That resolves through the enclosing `JetBrains` namespace, keeps the existing intersection semantics, and is less intrusive than a using alias or dropping the new import. I should still check the other `Lifetimes` references in the file.

The test should build the presenter with a fired `SessionCreated` signal and two sessions. It should set a launch on each and wait for `AreRunning` to become true. It should then assert that the tooltip lines are exactly "Waiting for build results in 2 sessions". Clearing one launch must keep `AreRunning` true, and clearing both must eventually make it false.